The icon lookup helper and the browser zoom handler are hard to read. They are full of bare numbers, such as shell flag values, a command ID and an execute option, plus locals that only copy parameters and casts between int and uint. I want both written with named values so a reader can see what is being requested. The icons and zoom must behave exactly as they do today.

Today get_icon_from_file declares SHGFI_ICON, SHGFI_SMALLICON and SHGFI_LINKOVERLAY as local int constants. It copies file_name, a zero attribute value and the struct size into locals, and builds the flags as an int that is cast to uint at the SHGetFileInfo call. For mode 1 it ORs in a literal 0, which hides the fact that this means "large icon". I plan to use uint flag constants at class level, next to the SHGetFileInfo declaration, so the types match the P/Invoke signature and the casts go away. Mode 1 will use a named large-icon flag. That flag has to carry the same value the bare 0 does now, so the flags passed stay the same. I still need to check that these class-level constants exist, or add them, with the same values as the local ones. The call will take file_name, 0 and Marshal.SizeOf(shinfo) directly.

The failure path does not change: a zero return still leads to a null bitmap. In the other file, the zoom handler will use the named OLECMDID_OPTICAL_ZOOM and OLECMDEXECOPT_DONTPROMPTUSER values in place of casting 63 and 2. A test should confirm that modes 0, 1 and other values still give the small, large and overlay icons, and that a missing file still returns null.